During a race the fire button overlaps the left edge of the accelerator, so a tap meant for the accelerator (for example at 1100, 300) also fires the machine gun. The fire button should sit beside the accelerator, so that accelerating never shoots.

Right now ControlDISPARO is laid out at (1024, 225, 128, 128), so its hit area runs from x 1024 to 1152. That reaches into the accelerator's left edge, and a tap there triggers both controls. The combat test touches at 1050, 289, which sits inside that hit area. I could make the accelerator take priority when a touch falls on both controls. But that would leave part of the fire button dead, so moving the button is simpler and keeps every pixel of both controls usable. I'll move it left to x 939, which puts its right edge at 1067.

The same position is used in both the touch and accelerometer control modes, so both layout expectations in the race setup tests change to (939, 225, 128, 128). In the combat test, I want to pin down two things. A tap at 1100, 300 must leave every BalaAmetralladora inactive. A touch at 1003, 289, inside the new area, must still enable the muzzle flash and activate exactly one bullet.